The Studio scene tests keep two private helpers of their own. One makes a fresh temporary data directory. The other steps frames until a condition holds or a time limit runs out. Other test classes that drive the simulated ion device need exactly the same behaviour, and today each one would have to copy these helpers, which lets the copies drift apart. The data-path and wait-until behaviour should live in one shared place that every scene test class can use. The existing Studio tests should behave just as they do now.

Today the Studio test class has a private NewDataPath. It combines the system temp path, a "quarira-tests" folder and Path.GetRandomFileName(), so every test gets its own isolated data directory. The class also has a private RunUntil. It checks a condition and, while the condition is false and the deadline has not passed, calls UnityHost.Step() and sleeps 16 milliseconds. Once the deadline passes it checks the condition one last time. The loop uses wall-clock time (DateTime.UtcNow) rather than the host's virtual clock because the simulated device answers on its own threads, so real time has to pass. StartStudio waits up to 10 seconds for the core odor assets. The settings test waits up to 5 seconds each for the error data, the cartridge best-by text and the printed rename message.

The problem is not a bug. These helpers are general scene-test plumbing and have nothing to do with Studio. Any other test class that starts a HostSession against the simulated device needs the same isolated data path and the same polling loop. Leaving them private means copying them, and a copied RunUntil that later drops the final check or changes the sleep would make tests flaky in ways that are hard to trace.

There is already a static TestWorld helper that configures UnityHost with a platform, data path and size, and returns the data path. That makes it the natural home for both helpers. Moving them there as public statics keeps everything that sets up the host world in one class. I prefer that to a shared base test class: xunit test classes do not need inheritance, and these helpers carry no state. I keep the bodies exactly as they are, with the same temp folder naming, the same 16 ms sleep and the same final condition check after the deadline. I write the types fully qualified (System.Func, System.DateTime, System.Threading.Thread) so the move does not depend on which usings that file happens to have.

In the Studio tests, every NewDataPath() call becomes TestWorld.NewDataPath() and every RunUntil becomes TestWorld.RunUntil. Both private methods go away. After that, the Func, DateTime and Thread usings in this file may have no other users. I need to check that before trimming them, since other code in the class could still use them. Path and Directory are still used directly, for example in the import test that writes meadow.odor into the data path, so System.IO stays.

For edge cases, the final condition check matters: a condition that becomes true during the last sleep must still count as success, and the moved code keeps that. The timeout arguments (10f and 5f) are passed through unchanged, so the waits last just as long. Each call still returns a new random directory, so tests that restart a session with the same dataPath still share it on purpose, and separate tests still do not.

Testing is mostly the existing suite. Every Studio test should pass with the same behaviour, since only the call targets change. If I add anything, it would be a small check that TestWorld.RunUntil returns true as soon as the condition holds, and false after the timeout for a condition that never holds. It could also check that two NewDataPath calls give different directories under the shared test folder.